The auto-naming logic no longer compiles: where node and section names are truncated, it still refers to the sewer item types by their old all-caps names (NODE, SECTION, LATERAL). Those no longer line up with how the SewerItemType enum names its members. The build needs to work again. Truncation must keep treating nodes, sections and laterals as distinct kinds, so that generated keys and asset numbers are shortened exactly as before.

When auto-naming results are truncated, this code passes a SewerItemType to GetTruncatedResult so the helper knows what kind of object it is shortening. Nodes always get the node type. Sections get either the lateral or the section type, depending on r.Parameters.IsLateral. These three references use all-caps names: SewerItemType.NODE, SewerItemType.SECTION and SewerItemType.LATERAL. The enum probably now uses Pascal-case members (Node, Section, Lateral), so these references are stale and stop the build. That the project currently fails to compile on them is my inference. I should confirm it by looking at the enum declaration before editing.

The fix is to point the three references at the Pascal-case members and change nothing else. The truncation call stays the same: maxLenKey and maxLenAsset are still read from context.GetPropertyMaxLength, with KeyMaxLength and AssetMaxLength as fallbacks. The lateral-versus-section ternary stays, and so does the shape of the anonymous result. Reintroducing all-caps aliases in the enum would also get things building, but it would leave two spellings for one concept, so I'd rather update the callers. I'll search the rest of the solution for other all-caps uses. Nothing else in this file needs to change, though other files may. One check: the renamed members must keep their old underlying values, in case anything persists or compares them numerically. A test should confirm that truncation of a node, a section and a lateral still uses the right type-specific behaviour.